The transport agent's code has several local names and one constant that say something other than what they hold, which makes it easy to misread during maintenance. Examples: a variable called hostname that holds the domain suffix, a Header object with a string-style "sz" prefix, a TextHeader for the TIE marker called scl, and a generic constant name for the MSME header name. The stream-copy loop also has a redundant intermediate variable. I want these names to match their contents and the redundant step removed, with no change in behaviour. The point is to make the code easier and safer to work on.

Today the SPF explanation code builds a string by prefixing a dot to the machine's DomainName and stores it in a local named hostname. It then checks whether Dns.GetHostName() ends with that string and appends it if not, storing the result in receiver. So the value actually called "hostname" is the receiver, and the one called hostname is a domain suffix. Anyone reading the EndsWith check could easily misread it. I'll rename the local to domainSuffix. The logic stays the same: same comparison, same append, same receiver value.

Other names mislead in the same way. In the AcceptAndDelete path, the Header created from szHdrAcceptDelete is called szHdr. The "sz" prefix suggests a string, yet the code assigns its Value and appends it to the headers. I'll call it header. In the TIE block, the new TextHeader is named scl, probably copied from the spam-confidence code. It carries scannedForTIE, so tie fits better. The constant szKw holds "X-NAI-MSME", and the only use I'm touching passes it to FindFirst to look up the MSME header, so szHdrMsme matches the other szHdr constants. Before renaming a private const, I need to search the rest of the class for other uses of szKw. A missed one would break the compile rather than behave differently, so the compiler catches it. That is also why I'm not just leaving the old name in place next to the new one.

The stream copy loop declares an IntPtr named m_iWritten over &ncbWritten. The m_ prefix marks fields in this class, as m_mailItem shows, but this is a local pointer, so I'll name it pWritten. After pstm.Write, the code copies ncbWritten into ncbwrittenafterwrite with a cast to uint and compares that copy to nRead. ncbWritten is already declared uint and is read after the write has filled it, so comparing it directly to nRead gives the same result. The cast and the extra local add nothing. The comparison still throws ApplicationException when the byte counts differ.

The sibling COM proxy code gets the same kind of tidying. Locals that are declared as null and then assigned right away become one initialised declaration, and CreateComObject returns the cast CoCreateInstance result directly. Those edits don't change behaviour either. The existing null checks on invocationContext stay, even though they can never fail. Removing them would be a separate decision.

Because everything here is a rename or an inlining, a test should pin down behaviour that must not move. The receiver string gets the domain suffix appended exactly when the host name lacks it and not otherwise. AcceptAndDelete still adds the accept-delete header with value "1". The MSME lookup still finds an "X-NAI-MSME" header. The TIE header is added when missing. The copy loop still throws when the written count differs from the read count. A clean build is the main check that no reference to the old constant name remains.